The example's entry point only runs the ranker, and it points the corpus path at one machine's hard-coded sample folder. I want the example to run the whole pipeline, building and merging the index from the Sogou corpus, ranking, then reading the index back. That way it works end to end and shows every stage.

Right now Main sets ConfigDataProvider.Default.SogouTDataPath to a fixed sample folder on an F: drive, then builds a Ranker, runs it and prints the elapsed time. Nothing builds the index first, so the ranker probably depends on index files left over from an earlier run. The hard-coded path also ties the example to one machine. I'll drop that override and let the configured default path apply. Whether that default is sensible still needs a look.

Before ranking I'll call IndexCreator.SougouReader, then IndexCreator.SubIndexCreate, then IndexMerger.Run, in that order, because the merge needs the sub-indexes to exist. After printing the time I'll call IndexReader.Run. The timer starts after the build steps and stops before the reader, so the printed interval still covers only ranking. I'll update the comment to say so. To test it, run from a clean state and check that the index exists before ranking starts.